The tolerance-contour control in Selratia.Controls no longer builds against the current colorimetry and numerics libraries. The delta-type enum members it switches on now have different names. The optimizer routines it calls take differently named parameters. Two calculator type names are now ambiguous, and some namespaces it imports are gone. The control should compile again and keep drawing the same tolerance contours and box limits for CMC, ΔE94, ΔE2000, Lab and LCh as before, with no change to the fitted numbers. This matters because the control can't ship while it doesn't build.

This file fits tolerance contours around a standard colour. For each delta type except XYZ, which returns NaN, FitX and FitXSpherical compute a colour difference between the standard and a trial coordinate and subtract the tolerance radius in x[8] or x[9], so the fitter drives the point onto the contour. The box types skip fitting. They take the signed k offsets straight from delta_k, choosing by angle quadrant for a and b and by k[0] and k[1] for L. The fits themselves go through Mat.Taylor, and the LCh path goes through Mat.Bubi.

The build breaks are all at the boundary with the libraries, not in the maths. The DELTA_TYPE members the switches and if-chains use are now named E94, E2000, Lab and LCH. The old names CIE94, CIE2000, ONE_TO_ONE and ONE_TO_ONE_DE no longer resolve. The mapping is one to one. ONE_TO_ONE is the plain Lab box, and ONE_TO_ONE_DE is the LCh case, since that branch calls ColorDifferenceCalculator.DeltaLabCH. So I rename them in every place: both switches, the box shortcut in the single-limit routine, the E-shrinking box in the plot routine, the Taylor-versus-Bubi choice, and the L-limit routine. I keep the logic exactly as it is.

The optimizer's named arguments have changed too. Mat.Taylor now calls its iteration cap, base iteration and dimension count itmax, m and n, and Mat.Bubi uses itmax. I keep the same values: 20 iterations, base 1, and 8 dimensions for FitX or 9 for FitXSpherical. I still pass epsilon by ref in its position. Only the labels change, so convergence behaviour should not move. It is worth checking in Mat that the parameter order still puts epsilon last, because the call mixes named and positional arguments.

Two imports have to go. Selratia.Compute.Core.ResourceContainers.Colorimetry and Selratia.Framework.Numerics probably no longer exist, or they now clash with the computation namespace. DeltaECmcCalculator and DeltaE94Calculator appear to be reachable from more than one imported namespace. Rather than drop a whole namespace the file still needs, I pin both names to Selratia.Computation.Colorimetry.Implementations with using aliases. That way the CalcCmc and CalcE94 calls bind to the implementation already used elsewhere in this file. I could fully qualify each call instead, but aliases keep the call sites readable and touch the least code.

The ΔE2000 case declares the illuminant as a const IlluminantObserver set to D65Ten. That only compiles if IlluminantObserver is an enum or another constant-capable type. In the current library it probably isn't, since the const line no longer builds. Making it an ordinary local with the same value, D65Ten, keeps the behaviour. There is a subtle edge case here. The variable is declared inside a switch section, and the same name appears in both FitX and FitXSpherical, each in its own method. As a plain local it is still scoped to the switch block. I need to confirm that no other section in the same switch declares illuminantObserver, or the non-const form could clash.

For tests, the useful things to pin down are that each renamed member still reaches the same branch, and that the contour numbers are unchanged. A few standard/sample/tolerance triples would show this: the Lab box returns standard.b − delta_k[4] in the right quadrant, the LCh path still goes through Bubi, and a ΔE94 or ΔE2000 fit at D65/10° lands at a distance equal to the tolerance. The new colour-difference test for neutral spectra covers the calculator side. These would guard the control side against a mis-mapped enum name.